The logo script's Count and Fade coroutines are meant to stop the running Fades coroutine, but they do not. After they finish, Fades keeps changing the sprite's alpha. The stop should actually end the fade that is already running. The sprite test should check this through the sprite's color over time, not by stepping through Count's enumerator by hand.

In LogoT, Count waits 0.01 seconds and then calls StopCoroutine(Fades()), and Fade calls the same thing after its loop. Calling Fades() there builds a new enumerator, and nothing started that enumerator, so StopCoroutine has nothing running to stop. The Fades coroutine that is actually running keeps going. Unity's string overload, StopCoroutine("Fades"), stops coroutines by method name, but only ones that were started by name. So every place that starts Fades has to use StartCoroutine("Fades") as well. The other way the code suggests would be to keep the Coroutine handle in a field. That touches more of the script, so I'll stay with the string form.

The current test only checks that Count yields a WaitForSeconds and then ends. That passes even though the stop does nothing. I'll start Fades by name and start Count alongside it. After Engine.Run(1), alpha should stay at 0.99 to 1, because Fades was stopped early. Then I'll start Fades with Fade. After 12.6 seconds, alpha should land between 0.8 and 0.9, which shows Fade cut Fades off. The System.Collections import becomes unused, so I'll drop it.